SimpleTabBarPage declares its services, its tab bar, its flyout and its layout pieces, but nothing in the class supplies the services or builds the visual tree. Sibling pages such as HandshakePage are moving to constructor injection with layouts built in C# markup. This page needs the same treatment. It should receive its status indicator, domain service and announcement service from the container. It should also assemble its flyout and main content area itself, so it can be resolved and shown without hidden setup or service-locator calls.

Right now SimpleTabBarPage has fields for a status indicator, a domain service and an announcement service, plus a tab bar, a flyout, a brand image, a settings icon, a version label, a logout button and several layout containers. Nothing in the class that I'm touching creates or assigns them. Methods such as OnAppearing, NavFromTabBar, NavFromFlyout, OpenSettings, OpenFlyout and CloseFlyout probably expect these members to be ready. The related pages, HandshakePage, NETAdminViewingView and CatalogViewOld, are being rewritten to take their dependencies as constructor parameters and to build their layout in code. This page is the tab-bar shell and needs the same pattern.

I'll add a public constructor that takes IStatusIndicatorManager, IDomainService and IAnnouncementService and stores them in the existing fields. I prefer this to resolving them through ServiceResolver or DependencyService inside the page, which is exactly what HandshakePage is dropping. Injection keeps the page testable and lets the container own the lifetimes. The constructor also sets TermsApplicablePage to true, starts MenuItems as an empty collection, and takes the status bar behaviour from UIUtils.DetermineStatusBarBehavior.

The layout follows the markup style already used in the other pages, which is why I need the static import of GridRowsColumns for Rows.Define, Columns.Define, Auto and Star. The flyout container is a grid with four rows (Auto, Star, Auto, Auto) and two columns (Star, Auto). It holds the brand image border with the settings gear beside it, the flyout list, the version label and the extended sign-out FAB. The main area is a Border around a grid whose first element is the Page ContentView, spanning both rows. That leaves the Auto row for the tab bar to sit over. Colours come from dynamic resources (SlideOutColor, PageColor, TextColor), so theme switches keep working. The brand corner radius is read through RUtils.GetInt("BrandImageCornerRadius").

Edge cases need care. The settings icon and the logout button start with opacity 0 and IsEnabled false, so they shouldn't be tappable until something later reveals them. The hide-flyout BoxView, the solo "more" FAB and the tab bar are created and wired to CloseFlyout, OpenFlyout and NavFromTabBar, but they are not put into PageLayout here. Only the flyout container and the main content border go in. I expect the appearing or flyout logic to insert them. That logic still needs a look to confirm it doesn't assume they are already parented. The logout FAB gets no Clicked handler in the constructor, and I need to check where sign-out is actually hooked up. RoundRectangle needs Microsoft.Maui.Controls.Shapes, so I'll verify the file already imports it.

Outside this class, whatever creates SimpleTabBarPage now has to supply the three services. The DI registration and any factory or subclass that called a parameterless constructor need updating. The same goes for the call sites of the sibling pages whose signatures are changing alongside this one.

A test should build the page with fake services and check several things. Content should be PageLayout and MenuItems should be empty. TermsApplicablePage should be true. The settings icon and the logout button should start hidden and disabled. The flyout grid should have four row definitions, and Page should sit in row 0 of the main grid spanning two rows. Raising RequestedTab or RequestedFlyoutItem should reach the page's navigation handlers.